When an elite monster spawns, the elite warning banner never appears. The HUD's elite warning component sets up only the day-start reset when it starts on the host. Nothing makes it react to a newly spawned living entity. An elite whose data row carries a warning title and description therefore arrives with no banner and no title shown. The elite warning should appear when such an entity spawns, showing its localized title and fading in fully. It should also stop listening once the HUD is destroyed, and the behaviour should be covered by a test.

Today EliteWarningUI.Start overrides BossWarningUI's Start without calling the base. It returns early unless NetworkServer.active. Otherwise it only registers a PlayerManager.OnLocalPlayerInitialized callback, which hooks DayCycleManager's OnDayStart. The doc comment says this is deliberate: combat and night warnings are never subscribed here. But it also means no spawn hook exists at all, so IsWarningCondition and the banner logic are never reached for an elite. The cause is simply a missing subscription to GlobalEvent.OnSpawnedLivingEntityEvent in the elite subclass.

I could call base.Start, but that would bring in the combat and night warnings the class avoids on purpose. So I'll add just the spawn subscription inside the server-only branch and update the comment. A static event outliving the HUD is a real risk, so I need a matching unsubscribe. WarningUI.OnDestroy is currently private and non-virtual. It kills the sequence and the canvas-group tweens and destroys per-instance materials. I'll make it protected virtual. The elite override then calls base.OnDestroy first, to keep that cleanup, and removes the handler. The anonymous lambda on OnLocalPlayerInitialized can't be unsubscribed by name. I'm leaving it as it is, but the test has to clean it up itself.

The test should build a HUD object with a NetworkIdentity, PlayableDirector and CanvasGroup, plus a paused DayCycleManager. It needs a banner child with RectTransform and CanvasGroup, and EliteWarningUI. The serialized fields for the background rect, canvas group, boss and description texts, and both warning icons get set by reflection. Each icon needs a material, since Awake probably copies per-instance materials. The HUD stays inactive while wiring and is activated before spawning, so Awake sees populated fields. Then I spawn the Entity_HordeLeader_91 prefab through NetworkPoolManager. I assign a Data.LivingEntity copied from the database row but with WarningTitle "Elite_Title" and WarningDesc "Elite_Desc", so the entity counts as elite, and run about 30 frames.

The test should assert two things. The bossText field on WarningUI holds LanguageManager.Text("Elite_Title"). The banner CanvasGroup's alpha reaches 1. In the finally block it has to find and remove the delegates in the static _onLocalPlayerInitialized whose target is this component, because the lambda captures it. Then it destroys the elite, the monster prefab and the HUD, and stops the host. Otherwise later tests inherit stale handlers.